Three problems in the ISO writer produce wrong or broken programs. A saw operation with its B angle at or near 0 or 180 degrees divides by a zero tangent. The angled entry then gets an infinite Y travel and no clear error. Right tool compensation is ignored on contour routes: no G42 is written, although G40 is still emitted on the lead-out. Surface operations always finish at Z=-2, so a shallow pocket (say 10 mm into an 18 mm board) is cut straight through. Each case should give a correct program or a clear refusal.

Right now the angled-saw branch takes Math.Tan of BAngle and inverts it to get Y travel per unit of Z. It then multiplies that by the fixed 34 mm Z approach. At B=0 the tangent is zero, so cTan is infinite, and near 180 it is tiny or tiny-and-negative, which gives enormous values. The code comment even admits the infinity. A flat blade cannot physically enter along its tilt, so I will not clamp the value or fall back to a vertical entry. I will throw an InvalidOperationException that names the operation and the angle, and I will do it before the division. The check is the absolute value of bTan below 1e-4. That catches 0 and values near 180 alike, since tan(180°) is about zero in floating point. A test should assert that a SawOp with BAngle 0 throws.

For contour compensation, activeCorr only produces " G41" for Left. The lead-out writes G40 for any compensation other than None, so a Right route cancels a compensation that was never switched on. I will add the G42 case for Right and keep the empty string for None. The existing test already checks that there is no G41 on a right route. It should also count two G42 occurrences, matching the two G41s seen on a left route.

For surface passes, both the single-pass branch and the final pass after the step-down loop hard-code -2.0. That value is only right when thickness minus totalDepth happens to equal -2. The intermediate passes already use _mat.Thickness minus the depth cut so far, so the final Z should follow the same rule: _mat.Thickness - totalDepth. With thickness 18 and depth 20 this still gives -2, so the existing expectation of 10, 2, -2 stays intact. With depth 10 it gives a single pass at 8. I will update the comment to describe both cases.

A new test should pin the shallow case: depth 10 on the 18 board yields "DEPTH PASS 1/1 Z=8.000". I also need to keep an eye on extraMaterial, which stays at 10. Whatever uses it is probably unaffected, but it still needs a look.